Deleting a mapping on the customer onboarding page only hides the row in the browser. Nothing reaches the onboarding backend, so the mapping returns on the next load. The add and edit mapping modals are also unreliable. The add modal does not reliably open with the site, asset type and default name filled in, and the edit modal does not reliably show the row being edited. Deletes should go to the onboarding webhook, and a row should disappear only once the backend confirms the removal. Both modals should open with the correct values so that saves store the right mapping.

Right now `DeleteMapping` waits on `Task.Delay(500)` and then calls `mappings.Remove(mapping)`. It is a simulation left in place of a real call. The user sees the row vanish, but the backend keeps the mapping, so the page goes out of sync with the stored data. The open-modal handlers have a different fault. `OpenAddMappingModal`, `OpenAddMappingFromDropdownModal` and `OpenEditMappingModal` each assign a brand new `Mapping` to `newMapping` or `editingMapping`. Those are parameters handed down from the parent, and the existing comment already admits that the assignment replaces only this component's copy. The parent owns the modals' bound objects and never sees the new instance, and its next render can overwrite the child's value.

The fix for the modals is to stop replacing the object and to write into the one the parent passed down. For the add path I fill in `Id = 0`, the selected site, the type's `MapsToAssetType`, the type's `Name` as the default name, and an empty value. Both add handlers set exactly the same fields, so one small helper does it for both and stops the two blocks drifting apart. The edit path copies the row's fields into `editingMapping` one by one. The row itself is still not bound to the form, so a cancelled edit leaves it untouched. I considered raising the new objects back to the parent through an `EventCallback`. That adds plumbing and a render round-trip before the modal can open. Mutating the shared instance keeps the order simple: fill the object, then call `ShowAsync`. One thing to check is that the parent always creates `newMapping` and `editingMapping` before it passes them in, because in-place writes throw on null where the old reassignment did not.

For deletes I give the component an `ICustomerOnboardingClient` from `n8nClient.GetClient`, pointed at the dev onboarding webhook base URL. I serialise the mapping with `System.Text.Json` and send it to `client.DeleteMapping`. The row is removed from `mappings` only when `result.IsSuccessStatusCode` is true. Otherwise I write `result.Error` to the console and leave the row alone, so the user still sees data the backend still holds. `StateHasChanged` runs on both paths. The existing comment next to the delete button explains why removing from a list that the render loop enumerates is fine. That reasoning still holds, because the removal still happens after an await and outside rendering. Only the cause of the wait changes, so I update the comment's wording.

The parent has a matching bug. Its edit-save builds the `NewMapping` record with `SiteId` and `AssetType` taken from `newMapping` and the value taken from `editingMapping`. So an edit could be saved against whatever site and type the last add left behind. That record should draw everything from `editingMapping`. The parent's start-up also needs ordering. `GetSites` and `InitialiseMappingTiles` run fire-and-forget, and the latter is `async void`, yet the tiles count per site. Sites should be awaited and loading cleared before the tiles are awaited, and then the first site is selected.

`OpenEditMappingModal` is still `async void`. I leave that alone here, but an exception thrown by `ShowAsync` would escape unobserved.

Tests should cover several things. Opening the add modal on a free-text tile and saving should store the mapping with the tile's site and type. Editing should save under the edited row's own site and asset type. A delete should drop the row only after the webhook answers successfully, and a failed delete should leave the row in the list. Because every step now waits on webhook calls, the tests will need to wait for rendering to settle rather than assert straight away.